When the wizard page is loaded and then saved without the user editing the peak current or ballast frequency, the wizard's values can be overwritten with stale or default ones. The page should keep the wizard's existing values unless the user actually changes them.

When the page loads, it copies myWizard.PeakOutputCurrent and BallastModeFrequency into PeakCurrentTextBox and BallastFreqTextBox as text. UpdateWizard, however, writes back the backing fields _PeakOutputCurrent and _BallastFreq, and nothing in the load path sets those fields. Probably only the text-changed handlers update them. So a page that is opened and closed without edits pushes whatever the fields held before, likely zero, into the wizard. UpdateWizard also runs Double.Parse on BallastFreqTextBox.Text into a local d that is never used. That call can throw on bad input, and it adds nothing.

The fix is to set both fields from the wizard at load time, next to where the text boxes are filled. Then the fields and the text boxes start out in agreement. I am not switching UpdateWizard to parse the text boxes, because the fields are the validated source of truth. I am dropping the stray parse. A test should load the page, call UpdateWizard with no edits, and check that both wizard values come back unchanged.